The Person system attributes — employment end date, deputies, contacts, organization, and user login — are seeded under the HelpDesk module. The Person create and update handlers, meanwhile, load and validate attributes under the CMDB module. Person is an organizational-structure object, and these two places disagree on which module owns it. So the seeded attributes and the ones the handlers work with do not line up. The Person system attributes should belong to the Structures module, and creating or editing a person should validate and save attribute values against that same module.

Right now the seeding routine checks each Person system attribute by its SystemAttributeCode through AttributeDefinitionDAORepository.GetBySystemCode. If the attribute is missing, it creates it with AttributeDefinition.CreateSystem and passes MHModule.HelpDesk as the owning module. This covers PersonEmploymentEndDate, PersonDeputies, PersonContacts, PersonOrganizationPerson and PersonUserLogin. The create and update Person command handlers build an AttributeService with MHModule.CMDB and BusinessObjectType.Person, then validate request.AttributeValueList before writing anything.

That gives one business object type two module identities. Definitions are created under HelpDesk, but the handlers resolve and validate under CMDB. If AttributeService filters definitions by module, which it probably does since it takes the module as an argument, then the seeded Person system attributes may not be found when a person is created or updated. Neither HelpDesk nor CMDB fits Person well anyway. Person belongs with organizational structures, so the fix is to move both sides to MHModule.Structures.

I could make the handlers use HelpDesk to match the seeds, or make the seeds use CMDB to match the handlers. Either would remove the mismatch. But both would lock in a module that doesn't describe what Person is, and the next feature touching Person would have to live with that. Picking Structures everywhere fixes the mismatch and the ownership question together. Each seeded definition keeps its data type, control type, system code, name, translations and flags exactly as they are. Only the module argument changes.

There is an edge case with existing databases. The seeding only creates a definition when GetBySystemCode returns null. Any install that already seeded these attributes under HelpDesk keeps them there, because this routine won't touch them. Whether that matters depends on whether GetBySystemCode or AttributeService filter by module, which I still need to check. If they do, existing data probably needs a migration that updates the module on those definitions, and possibly on any related attribute value rows. I also need to confirm that MHModule.Structures exists and is handled wherever module values are switched on, for example in permissions, menus or attribute-management screens.

Beyond this file and the two handlers, I should look for other places that build an AttributeService or query attribute definitions for BusinessObjectType.Person with HelpDesk or CMDB. Likely spots are query handlers that return a person with its attributes, and any list or grid endpoints. If those keep the old module they will show empty attribute sets. The namespace Pelbefen.BusinessLogic.CMDB.Person suggests Person code sits under CMDB, but moving namespaces is a separate decision and is not needed here.

A test should seed a fresh context and assert that each of the five Person system attributes exists with module Structures. It should then run create and update Person requests that include values for those attributes and check three things: validation passes, the values are stored, and an invalid value still makes the request fail with UnprocessableEntity without writing anything. A second case should run the seeding twice and confirm no duplicate definitions appear.